The SQL backup config's port now holds text instead of a number, so the page that gathers distinct server/port pairs for auto-fill no longer handles it. A blank port must still count as 1433, so jobs on the same server still merge and auto-fill.

Right now the `Select` builds a (server, port) tuple for each config. It trims `ServerName`, and it turns `c.Port` into "1433" when it is zero or less. Otherwise it formats the number with the invariant culture. After that, `Distinct()` merges jobs that agree on both parts. Now that `Port` is a string, the `<= 0` test and the invariant-culture `ToString` no longer apply. I still want "unset" and "1433" to merge into one pair. So I will treat null, empty or whitespace-only as "1433" and otherwise use the trimmed text.

I am comparing the text rather than parsing it to an int. That keeps what the user typed. It also means a value like "01433" or a non-numeric entry stays its own pair, which is acceptable for deciding whether to auto-fill. The settings probe that builds the connection string also needs to accept string input, falling back to 1433 when the text is not a number. Any other code that still treats `Port` as an int probably needs a look too.

A test should pin down three cases:
- A blank-port job and a "1433" job on one server give a single pair.
- " 1433 " merges with them.
- Different ports give separate pairs.